The single-instance startup code carries options and fallbacks that the app probably never uses: the application argument is optional, a null synchronization context is tolerated, and any failure when releasing the mutex is silently swallowed. This hides mistakes instead of surfacing them. The contract should be strict: the app must always be given, second-start signals always reach it on the UI thread, and release errors are no longer hidden.

Today InitializeAsFirstInstance lets `application` default to null. The listener loop posts OnSignalled through `synchronizationContext` only when one exists and otherwise calls it on the waiting thread. OnSignalled forwards to `application.SignalExternalCommandLineArgs` when an application exists and otherwise calls SignalSingleApplicationInstance itself. Cleanup wraps ReleaseMutex in a try with an empty catch. The doc comment already says the method runs on the UI thread and that the application, when given, is expected to call SignalSingleApplicationInstance, so the null-context branch guards a case the documented contract excludes, while a missing application is a case it allows. I'm going with the same direction as the other cleanups in this round: drop speculative guards so misuse fails loudly. The other option is to keep the fallbacks and log what they catch, but that leaves behaviour that nothing needs.

I'll make `application` required and have the listener always post `application.SignalExternalCommandLineArgs(new List<string>())` to the context. That lets OnSignalled go away. Every caller now has to pass an application, so the call sites still need a look. Without a captured context the listener thread will now throw, which fits the UI-thread contract. ReleaseMutex throws when the calling thread doesn't own the mutex. I still need to confirm that Cleanup runs only on the thread that created it as first instance. A test should check that a signal from a second start reaches SignalExternalCommandLineArgs, with an empty list, through the posted context.